The startup container registration no longer builds cleanly. The bare names ProjectManager and Resources now resolve ambiguously or to the wrong type, because types with those names are visible from several imported namespaces. The container should bind IProjectManagementService to the project manager implementation, and it should read the HMI software file name from this assembly's own resources.

In the Autofac module, ProjectManager is registered as IProjectManagementService, as a single instance with property autowiring. SoftwareInfoProvider is also built from FileUtils.GetConfigPath combined with Resources.NameOfHmiSoftwareFile. Both names are unqualified. Other files in the same effort suggest that Resources collides with something. One of them adds an alias, Resources = DRAVEVIO.DriveStartup.Properties.Resources, and another qualifies it as Properties.Resources. The most likely source of the clash is a ResourcesLib namespace or class. ProjectManager probably clashes with a type from the WizardEngine API namespaces, which sit alongside IProjectManagementService.

I could add using aliases here, as one of the other files does. Qualifying each name inline is narrower, though: it touches only these two call sites and leaves the meaning of the other imports alone. So I write Services.ProjectManagement.ProjectManager and Properties.Resources, both relative to the DRAVEVIO.DriveStartup namespace. The registration's lifetime and property autowiring stay as they are. One thing still needs checking: that Services.ProjectManagement.ProjectManager really implements IProjectManagementService. A test should resolve IProjectManagementService and assert that it comes back as that type and as a singleton. It should also resolve ISoftwareInfoProvider without error.